In PlatformControllerScript, the spawn-expiry check uses two scratch lists with cryptic names, `el` and `im`. It is hard to tell what they hold when reading or changing the spawn logic. They should get names that say they collect expired entries from the spawn list and the bias list. Behaviour must not change.

The "CHECK SPAWNS" section walks `spawnList` and collects every `LevelSpawns` whose `maxTime` is below `Time.time` and not equal to -1. It then removes those from `spawnList`, and it does the same for `biasList`. The gathering into a separate `ArrayList` is needed, because removing items while iterating the same collection would throw. The logic is fine. The trouble is the names: `el` and `im` say nothing, and `im` has no clear link to the bias list at all. I'll call them `expiredSpawns` and `expiredBias` so each name states its contents and which list it belongs to.

I'm keeping this to a pure rename. Folding the two near-identical blocks into a helper, or switching to a typed generic list, would be reasonable follow-ups. But they widen the change, and this is meant to stay reviewable at a glance. Both variables are local to this method, so nothing else needs touching. There is nothing new for a test to pin down. The existing expiry behaviour, including the -1 "never expires" sentinel, should just still hold.